When saving the max heart rate from the in-workout settings fails, the user object keeps the unsaved value and the picker goes on showing it. The app then looks as if the change was saved when it was not. On failure, both the stored max heart rate and the displayed selection should go back to the last saved value.

Right now SaveMaxHeartRate writes SelectedHRMax.Value.Bpm into user.HeartRateSettings.MaxHeartRate before it calls UpdateHeartRateSettings. If that call throws, the catch only logs the error. The existing comment states outright that the user object keeps the new value after a failure. After that, IsLoading is cleared, so the UI is neither stuck nor corrected. I'll capture the previous MaxHeartRate before the assignment and restore it in the catch. I'll also track a saved flag so that, after the loading state is cleared, I can call SetHeartRateMax(previousMaxHeartRate) and bring the selection back in line. Since I now dereference user up front, the early-return guard also needs a user null check.

The main edge case is re-entrancy. Resetting the selection probably triggers another save. If the selection already equals the previous value, for example because the failed attempt set the same bpm, reverting would just fire a redundant save. So I only revert when the selected Bpm differs from previousMaxHeartRate. A test should make the API call throw and then check two things: MaxHeartRate returns to its old value, and the selection reverts without starting a second save loop. On success, nothing should be reverted.